The private cash table creation test no longer matches how the create form behaves. The speed choice for a new private room now defaults to "Fast", but the test still toggles the speed slider and expects "Normal" in the create request. The test should create a room with the form's default speed and confirm that the request reports "Fast".

Right now the test fills in the room name, clicks the player count toggle and also clicks `speedSliderView.toggleSlider`. It then waits until both sliders read 0 and expects `table_speed` to be "Normal" in the `create_private_cash_game_room` request. The form's speed setup has probably changed outside the code, likely in a prefab or scene, so that new private rooms default to Fast. Clicking the speed toggle and waiting for the slider to reach 0 no longer gives the state the test expects.

I'll stop touching the speed slider. The wait will only check that the player count slider reaches 0, and the speed assertion will expect "Fast". I could keep clicking and flip the expected values, but that ties the test to whatever the toggle's start value happens to be. Leaving speed alone pins down the default, which is what users actually get. The other checks stay as they are: 9 players, buy-in from 10000 to 20000, and the return to the home scene. I should still check in the project that Fast really is the default now, not a result of some other form state.